The test-result enumeration used across the QI test execution files is being renamed to consistent uppercase members: PASS, FAIL, TIME_OUT and NOT_EXECUTED, in place of Passed, Failed, TimeOut and NotExecuted. This negotiation-phase test, which checks the SRQ/en responses and the packets logged after them, still uses the old names, so it has to move to the new ones to keep building. Every pass and fail decision in the test must stay the same. Only the names change, not which outcome each check reports.

Today this negotiation-phase test sets its outcomes through UpdateTestResult using TestResult.Passed and TestResult.Failed. The top-level testCase.TestResultObject gets Failed when complete messages could not be captured. T2_0 gets Passed for each SRQ/en request answered as expected, and Failed when a response of the wrong type is logged. testobj gets Failed for a missing response, a missing SRQ/en or SRQ packet, or a Digital Ping that was never transmitted. T2_1 gets Passed or Failed depending on whether 64 data packets follow the anchor SRQ, and also Failed when nothing follows it at all. T2_2 gets Passed when logged packets fall in the expected set. Two branches also read results back: T2_0.TestResult and T2_2.TestResult are compared against TestResult.Passed to decide whether to map and add those sub-tests.

The need is the enum rename. Once the members become PASS, FAIL, TIME_OUT and NOT_EXECUTED, every reference to Passed or Failed here stops compiling. The configuration-phase tests that change with this one are moving the same way, including their TimeOut and NotExecuted uses, so this file has to follow.

I could keep the old members as aliases with the same underlying values and leave this file alone. That would compile, but it leaves two names for each outcome, and that kind of drift is what the rename is meant to end. A straight rename at every call site is mechanical and keeps one vocabulary. I map Passed to PASS and Failed to FAIL, and nothing else. The incomplete-capture branch here reports Failed, while the configuration-phase files report TimeOut or NotExecuted in their equivalent branch. It is tempting to align them, but that would change what this test reports, so it stays FAIL.

The comparisons are the part most likely to go wrong. The two checks against Passed must become checks against PASS exactly. If one were missed or mapped to the wrong member, T2_0 or T2_2 would silently never be added to testobj, and nothing would fail at compile time if an alias existed. With a clean rename the compiler catches any leftover reference, which is another reason to avoid aliases. The nearby comment about later requests setting T2_0 "to Passed" refers to the old name. I may update its wording, but it has no effect on behaviour.

Every other file that touches TestResult needs the same treatment, and the compiler will list them once the enum itself changes. I still need to look at whether any code turns result values into strings, for example through ToString, reports, logs or saved data. If so, the visible text would change from "Passed" to "PASS", and any parser or stored comparison that depends on the old text would break. Those places may need an explicit mapping or an intentional update. The same holds for any UI that switches on the names.

A test should pin down that behaviour is unchanged. The key case is a capture where every SRQ/en request gets the expected response and at least 64 valid packets follow. That run should still add T2_0, T2_1 and T2_2 with PASS. Separate captures should cover a wrong response type, a missing SRQ/en, fewer than 64 trailing packets, no trailing packets, and an incomplete capture. Each should produce FAIL on the same object with the same description as before. If results are serialized anywhere, a check on the emitted text is worth adding too.